The static member holding the current figure on GameController, and the grid-cell coordinate setter on GridCell, are spelled with a Cyrillic "С" that looks identical to a Latin "C". Anyone typing the name normally gets a compile error, and text search misses every use. Both names should be spelled entirely in Latin letters across the project, with gameplay behaviour unchanged.

Every spawner, the grid, the game-over check, the tutorials, rollback and hint code reach the active piece through GameController.СurrentFigure, whose first letter is Cyrillic. In this spawner, the delayed spawn coroutine assigns it, triggers "BornCurrent", toggles it off and on, and sets its FigureType. SetFigureLine also triggers "BornCurrent" on it. The same lookalike letter is in SetGridСoordinates, which GridMonix calls when it creates cells. Nothing is broken at runtime. The harm is to people: the names cannot be typed or searched for in the usual way, and a fresh call written by hand refers to a symbol that does not exist and fails to compile.

I could add a Latin-named property that forwards to the old one, but that leaves two names for one slot and keeps the trap in place. A straight rename is cleaner. It has to cover the declarations in GameController and GridCell as well as every call site. The member is probably static and so not serialized, but I still need to confirm that no scene, prefab or reflection lookup depends on the old spelling. Afterwards the project must compile with no leftover references, and a search for non-ASCII characters in identifiers should find nothing. The spawn, hold and reset flows should behave exactly as they did before.